When a user retakes the H-score questionnaire and the network fails after the new score is saved but before the history is read back, the final retake page hangs on its loading spinner with no message. The page should instead show the "service is busy, try again later" error and stop the spinner. Pressing Next again once the connection is back should then reach the finish page.

Today HScoreManager's history request only acts on success. When the response is good it raises HScoreHistoryDidLoaded, and RetakeHScorePanelThree listens for that to move on. When the read fails after the app's retries, nothing is raised. The panel never hears about it, its loading indicator stays up, and the user is stuck. I could have the panel run its own timeout, but the manager already knows the outcome. So I'll have it raise a failure event (HScoreHistoryLoadFail) on the non-success path, and have the panel subscribe in Awake and unsubscribe in OnDestroy, just as it does for the success event. On failure the panel sets errMsgText to the localized hScoreTimeoutErrorMessage and hides the spinner, which leaves Next usable for a retry. Other listeners of the history load may want the same event; that still needs a look.

The test has to hit the exact window. It ticks frames until the server holds two scores, then points APP_SERVER at a dead port and waits for the error text on panel three. It also checks that the finish panel's done button did not appear. After the server comes back, tapping Next should reach "Your H score improved by". The test also pins three stored scores, showing that a retry stores the score again, not just reads it.